The game's test suite has no coverage for mines or shamans. Nothing checks that a broken mine can be repaired and then mined, that miners produce income and money bags that pay out when tapped, that removing the worker stops the income, that a repaired shaman brews a boost that speeds up agents for a limited time, or that a captured shaman can be freed to finish a task. The progressive-debris clearing test also only uses the dam. It should cover the cave entrance, so that pane and its task are checked too. These flows feed level tasks and trophies, so regressions matter.

Today the terrain tests include one progressive-debris scenario built on a dam element. It wires a `debrisProgressiveJobs` with two job points, sends two workers through the dam pane's first button, and checks that the element finishes, that supplies land at 5002, and that level progress is 40. The cave entrance uses the same `debrisProgressiveJobs` script but its own `PlotElementType`, its own `openCaveEntrancePane` UI function, its own pane on the select UI and its own task name. I'll point this scenario at the cave entrance: element type, UI function, `caveEntrancePane` button and the "caveEntrance" task. The same trip-by-trip assertions then check that path. I'm keeping the local variable and assertions as they are, because the behaviour under test is identical.

Mines and shamans have no tests at all, so I'll add a separate test class for them rather than growing the terrain class. A small helper builds a `mineJobs` on the `mineDown` element type. It picks `openMineRepairBtn` or `openMiningBtns` depending on whether the mine starts broken, caps agents at two, and gives it a money bag prefab. The fixture's `moneyBagPrefab` is currently private, so it has to become public for this helper to use it.

For the broken mine on hard difficulty with a "mineRepair" task, I'll pin down several things. No pane is open before the plot is clicked, and the repair pane opens after. Pressing `repairUIBtn` charges supplies down to 4750. The mine stops being broken within the run budget. The plot's job prefab then switches its UI function to `openMiningBtns`, and level progress reaches 40.

For a working mine, adding a worker through `miningAddWorkerUIBtn` should delegate exactly one agent and raise income to 500. The mine trophy counter should reach 500, and a money bag should appear; tapping it after a second should bring money to 100500. Removing the worker should leave no delegated agents and zero income. That last check guards against income lingering after the agent leaves. One snag is the fixture: the add and remove mining buttons are reparented under `miningProgPane` but keep the same position and have no `parentObj`. Clicks by name could then land on the wrong button or be treated as outside the visible pane. So I'll give them distinct local offsets and set their `parentObj` to the pane.

For the shaman, I'll build a boost prefab in the test class. It gets a `Boost` with a child input carrying a collider and an `OBLEVIOInputReceiver` that calls back to the boost, set as its `inputCtrl`. The hut starts broken with the agent work speed boost type. The task list pairs "shamanRepair" with a "tent" task needing 99, probably so the level doesn't finish before the boost is collected. After repair the hut should not be broken, a boost should appear on the plot, and the first level task should be complete. Collecting the boost should clear it from the plot, turn on `agentWorkBoostActive`, bump the potions trophy to 1, and leave the plot's job active. After sixteen seconds the boost should have expired, which covers the time limit.

Finally, a captured shaman on `shamanCaptured` with the "shamanFree" task should be done after `shamanFreeUIBtn` is pressed and a second passes, with level progress at 40. I'll reuse the existing `Play.job`, `Play.element`, `Play.amount` and `Host.RunUntil` helpers throughout. Any future change to these flows then shows up as a concrete value mismatch.